The engine test classes are still labelled by job numbers from the original work plan: "Engine jobs 14 to 20", section banners like "Job 16: RT 3D scene", and test names such as Job18_DragValueMovesAndMarkupLinksOpen. Nobody reading the suite has that plan, so the numbers tell them nothing and make names longer in test output. I want the summaries, section comments and test method names across these test classes to say what they cover, in plain words, with no job numbering. The test behaviour itself should not change.

Right now EngineElementsTests opens with a summary calling itself "Engine jobs 14 to 20". Its areas are marked by banners such as "---- Job 14: animation and timers ----" through "---- Job 20: pictures ----". Seven facts carry a JobNN_ prefix: Job14_PagesCrossFadeTimersFireAndTheDialogAnswers, Job15_SoundsPlayAndSongsFollowOneAnother, and so on up to Job20_APictureIsSavedIntoPicturesAndFoundThere. The other test classes do the same. EngineStateScriptLocFileTests says "Engine jobs 10 to 13" and uses bare "Job 10" to "Job 13" divider comments. StartLanguage3DTests cites "Jobs 1, 6 and 9", and TablesTests cites "Jobs 2 to 5".

The cause is that these numbers index a planning list that lives outside the code. They are an accident of how the work was split up. Their order carries no meaning for the engine, so a reader has to guess what "Job 17" is. The descriptive half of each name already says what the test checks, so the number adds nothing.

I could keep the numbers and add a legend, but that keeps a dependency on an outside list. I could also regroup the tests into nested classes per area, but that moves code for no gain. The plainest fix is to drop the prefix from each name and to reword the summaries and banners around the area they already mention. In EngineElementsTests the summary becomes a list of the areas it covers. Each banner keeps its topic ("animation and timers", "sound", "RT 3D scene", "collision and snapping", "other elements", "profiler", "pictures") and loses the number. The "Job 10" style dividers in the state, script and localisation class are bare, so they need names chosen from what follows: State files, Scripts, Localisation, Files. The summaries of StartLanguage3DTests and TablesTests get the same treatment.

There are a few edge cases. Removing the prefix must not collide with an existing method name in the same class. The renamed methods are RTSceneAddsUpdatesAndRemovesItsObjects, ACrateFallsOntoTheFloorAgainstTheWallAndTheWallIsDragged and the others. Unprefixed names elsewhere in this file, such as the one that asserts anim.Animating is false, still need checking against them. Helpers like NextSong, Handle and UiFiles stay as they are, and none of them carries a number. A method name starting with "RT" or "A" is still a valid identifier.

Other places may refer to the old names. A CI filter, a test list or documentation could select tests by "Job14_" or similar prefixes, and that needs a search across the repository before renaming. Nothing in the bodies changes. The Start calls, state strings, MusicPlayer reset in the finally block and the XDG_PICTURES_DIR setup all stay as written, so behaviour is the same.

No new test is needed, since this is a naming change. The existing facts still have to be discovered and pass under their new names, with the same count of facts per class as before. A quick search afterwards for "Job" in the test project should find nothing left, which confirms the numbering is fully gone.